TapInView and DragInView each work out on their own where on the screen the current view camera shows a collider's centre, and whether that point is on the screen. The two copies are identical today, line for line, so any fix to the letterbox offset or to the on-screen bounds has to be made twice and can easily drift. I want that placement logic to live in one place that both methods share. Their behaviour must not change: same screen point, same bounds, and both still return false without delivering any input when the point is off screen.

Both methods begin the same way today. They take the camera from GameInstance.Instance.CameraManager.GetCurrentViewCamera() and project target.bounds.center into viewport space. Then they rebuild the 800x1280 reference aspect from ResolutionSetting to get a width scaled to Screen.height. That gives a screen point with x shifted by half the width difference, to undo the side letterboxing, and y scaled by Screen.height. Each method then gives up if viewport.z is not positive or the point falls outside zero to Screen.width and zero to Screen.height. Only after that does it go on to its own handling with the CameraDragHandler. The duplication is the whole problem.

I plan to pull the projection and the test into a private static helper that takes the collider and hands back the screen point through an out parameter, returning whether it is on screen. A plain Vector2 return with no in-view flag won't do, because the in-view test needs viewport.z, which the caller would no longer have. A nullable return is possible, but the out-and-bool form reads naturally in the early-return guard both callers already use. The helper can be static because it touches only singletons and Unity statics, not instance state.

Getting the condition right is the delicate part. The old code rejects when z <= 0 or any coordinate is strictly outside the range. The new positive form has to be its exact negation: z > 0 and every coordinate >= 0 and <= the screen size. A point exactly on the edge stays accepted, and a point at z equal to zero stays rejected. The out value is assigned on every path, so the compiler is satisfied even when the result is false. Callers ignore it in that case anyway.

Nothing else needs to change. The Deliver and Wait sequences and the drag step logic after the guard stay as they are. A test should check the same inputs against the old behaviour: a collider at the screen centre returns the matching point, one behind the camera returns false, one just past each edge returns false, and one exactly on an edge returns true. If nothing automated reaches this code, the tap and swipe flows that call it probably need a quick manual run.